The Screen 2 test for the CANopen_Block34_0 text box sets the box's Text property and calls WriteTag directly. That is not how an operator uses the panel: a touch on the box opens the numeric keypad, and the value is entered there. The test should drive the box through that touch-and-keypad path. It should check that an in-range entry such as 65535 is written to the tag and shown in the box. It should also check that an out-of-range entry such as 65536 leaves both the tag and the displayed text unchanged.

At present the test, Screen2TextBoxWritesOnlyValuesInItsRange, goes to the next page and finds the box bound to CANopen_Block34_0. It assigns Text and calls WriteTag itself, then asserts on fm.CANopen_Block34_0.Value. This skips the code an operator actually exercises. That code is the box's mouse-down handler opening a NumericDlg and the dialog's OK handler passing the result back. A range bug or a display bug in that path would go unnoticed, and so would a case where the box shows a rejected value.

I want a small helper, TapAndEnter, that invokes the non-public TextBox1_MouseDown through reflection, the way a touch would. The keypad is probably shown modally, so the call blocks. To get around that I start a WinForms Timer beforehand, set to 300 ms. When it ticks it stops itself and copies Application.OpenForms into an array so the collection can change while I loop over it. For each NumericDlg it finds, it sets Result and invokes the private OkBtn_Click. I call the handler directly rather than pressing a button, as the recipe test now does with NewRecordDlg's OKBtn_Click. The senders are null, so I should check that neither handler reads its sender or event args.

The test should pin down the following. Entering 65535 writes 65535 to the tag and leaves "65535" in the box. Entering 65536 leaves the tag at 65535, and the box still shows "65535" rather than the rejected entry. Setting Text to an empty string on its own leaves the tag alone. The old final WriteTag call goes away, since writes should now only happen through the keypad. The test gets a new name to match what it now checks.